In the prepayment entry form, looking up an order whose order amount is zero or less, or one whose prepayment is already received, sends the form back to input-waiting while the receive lock taken during the lookup stays held. The order remains locked until the form is cancelled or closed, which can block other users. Separately, when printing fails after a new prepayment is registered, the form returns to an editable state, so issuing again registers the same prepayment twice. Both should be fixed.

The lookup path takes a receive lock on the order. Then it hits two early exits. The first is the order-amount check, `resultModel.orderPrice <= 0`, which sets `CurrentState` to InputWaiting, shows a message and returns. The second is the `resultModel.prepaid` branch, which does the same and breaks. The comment there even says the lock is released only on cancel or close. So the lock stays held after both exits, for as long as the user keeps working in the form. I'll call `UnlockReceive(CommonFunctions.ChkIntVal(receiveNo))` on both paths before the state goes back to InputWaiting. If the unlock fails I'll only log it with `logger.Error`. A failed unlock shouldn't stop the user, because the form is going back to input anyway. I'll also update the comment to say the lock is now released at that point.

The print-failure handling puts a FatalError only in the first branch. In the else branch it probably restores input. For AddNew mode the record has already been registered by the time printing fails, so restoring input and letting the user issue again would register it twice. I'll add a branch for `CurrentRegisterModeState == AddNew`. It sets FatalError and shows the failure message. It also switches `btnEnd` to Cancel, with the text "取消(&Q)" and the Tag `BtnEndState.Cancel`, so the only way out is to cancel. Other modes keep their current behaviour. I should still check that the cancel path releases the lock and doesn't undo the registration.

Tests should cover two cases. After looking up a zero-amount order or an already-prepaid order, the order should be unlocked. After a print failure in AddNew mode, it should not be possible to issue again.